Several small reliability problems in the PandA client need fixing. Login leaves HTTP responses undisposed. The tool-menu link lookup can fail to find the right link because its pattern grabs too much of the page. Uploading a file can fail when that file is open elsewhere or read-only, because the app asks for more access than reading. Each fix should leave behaviour otherwise unchanged.

In the login routine, the response to the logout GET is awaited and then dropped without being disposed. The response from the first login-page GET is then overwritten by the POST result, also without disposal. I want to dispose the logout response straight away. I will dispose `res` just before reassigning it, once the form values have been read from it. I'm not wrapping everything in `using`, because `res` is reused across steps and later code may still need it. Whether the final response gets disposed further down still needs a look.

The tool-menu regex uses a greedy `.*>` after `<div id="toolMenu"`. The newlines have already been stripped, so the whole page is one line, and `.*` can run ahead to a much later `>`. The `.+?</div>` match then starts in the wrong place, or the menu is skipped entirely. Making it lazy (`.*?>`) ends the match at the div's own opening tag. A test should feed a page where other markup follows the toolMenu div and check that the keyword link is still found.

`CreateFileContent` opens the file with `FileMode.Open` and no access argument, so the stream asks for read/write access. A read-only or locked file then throws. Only reading is needed, so I'll pass `FileAccess.Read`.